Selecting a row in the grid crashes whenever the grid was drawn without visible grid lines. Selection should still work in that case: the row label should come into view and be remembered as selected, with the row highlight skipped when there is nothing to highlight.

When a row is selected, the code brings the row label into view. It then builds a name from _GetNamePrefix(), "BKR" and the row number, and looks up that background rectangle with _grid.FindName. The result is cast to a Rectangle and its Fill is set to GridLinesStyle.HighLightSelectedRowColour. The comment says _DrawRows creates that rectangle only when GridLinesStyle.Visible was set at Draw. With grid lines hidden, FindName returns null, and setting Fill on it throws a null reference exception.

I'll guard the Fill assignment with a null check and fix the comment so it says the lookup can return null. I prefer this to always creating the rectangles, because that would change how drawing works. The label and rectangle are still stored in _last_selected_row_label and _last_selected_row_r, so _last_selected_row_r can now be null. Any code that later resets its fill, probably on the next selection, needs a look to make sure it checks for null too. A test should select a row, then another, with grid lines hidden, and expect no exception. With grid lines visible, the row should still get the highlight colour.